The save handler for exporting patches as an ASM file carries a local variable that only copies the chosen file name from the save dialog and is used once. It adds clutter without purpose, so the handler should read more directly while writing the same file with the same content.

In btnPrt_Click, a string fil is declared as empty, then set to fd.FileName once the dialog returns OK. It is read only once, in the final File.WriteAllText call. Nothing between the assignment and the write touches fd or fil. The loop over romdata.Patches only builds content. So the variable is a pure alias, and its early empty initialization suggests a fallback path that does not exist. The early return on a cancelled dialog already guarantees the name is set before use.

I'll drop fil entirely and pass fd.FileName straight to File.WriteAllText. I considered keeping a local but moving it next to the write, but that keeps the same redundancy for no gain. Behavior should stay identical. Cancel still returns early, and the same "norom"-prefixed content goes to the same path. No test is really needed. A manual check that the saved .asm matches the earlier output would cover it.